The planning code that loads and saves cooperative company positions is hard to follow. In the loop that syncs each position's temporary property columns into the positions-properties table, the row variables have cryptic names (r, r2), so it is not clear which holds the matching rows found and which is the freshly created one. The fetch for positions also carries a cast that looks redundant. I want this code to read clearly, in line with the naming cleanup going on elsewhere in the shared WPF code. Behaviour must stay exactly the same.

The property sync loop walks every row of PropertiesTable for a given position row. It selects matching rows from CooperativeCompPositionsPropertiesTable by CooperativeCompPositions_Id and Prop_Id. If nothing matches, it creates a new row, fills the id, the Prop_Id and PropValue from the position's "temp_Prop_Name_" column, and adds it. As the comment notes, HasChanges counts that new row as Added. Otherwise it overwrites PropValue on the first match. The logic is fine. The names are the problem: r is an array of found rows, and r2 is a single new row, and nothing in either name says so.

I am renaming them to existingRows and newPropertyRow. The names then say what each holds: an array of matches, tested by Length and indexed at 0, versus the row being built. I am keeping the filter expression, the column names and the add-or-update branching untouched, so this stays a pure rename. I am not turning it into a helper or a LINQ query. That would change more code than the readability goal needs and would make review harder. The same kind of rename is happening elsewhere in the shared WPF code: the validation attributes, the key-generation variables and the DataRelation locals. So this fits a consistent cleanup.

In the fetch handler, the call to ServerProxyCommon.Instance.GetCooperativeCompPositions is wrapped in a (DataSet) cast before it is stored into GlobalOperatorInfo.ReturnedValue[curId]. That method probably already returns DataSet, which would make the cast a no-op. Before dropping it, I need to confirm the declared return type. If it returns something wider, the cast currently acts as a runtime type check, and removing it would quietly change what lands in ReturnedValue. I also want to check how ReturnedValue is typed and read back, so nothing relies on the cast.

Since behaviour must not change, a test should pin the existing outcomes. For a position with no stored row for a property, one row in Added state appears, with the expected id, Prop_Id and PropValue. For a position with an existing row, no row is added and that row's PropValue takes the temp column's value. A fetch should still put a DataSet into ReturnedValue for the caller's id.